The logon account-list view model no longer matches the types the rest of the widget now uses. The widget's other logon and startup code reads the help link from a login-specific setting, marks the active account with IsCurrent, and sends logout and remove events that carry just the user name. This class still uses the old login mode, settings property, event shapes and account-row creation helpers, so it does not build against them. It must build again and behave the same. Also, the pending-save dialog on account switch should appear only when saves are still outstanding.

Right now this view model falls back to LogInMode.Unregistered whenever it needs the username-and-password form. That happens in the constructor, on the back click, after removing the last account, on reset, and when logging in to a selected account fails. It takes its help link from settingsProvider.HelpHyperlink. It reads the user name from a nested UserAccount on LogOutEvent and RemoveAccountEvent. It builds account rows through _eventAggregator.CreateUserAccountViewModel() plus the SetUserAccount and SetIsMoreThanOneUser calls. The widget code around it is moving to a different shape. The login code now reads settingsProvider.LoginHelpUrl and ForgotPasswordUrl and marks the active account with IsCurrent. So this class has to follow those contracts rather than keep its own.

The fix is mostly renaming, and I want to keep the behaviour the same. Every place that set Unregistered becomes LogInMode.UsernameAndPassword, and the meaning stays the same: show the manual login form. The help URL comes from LoginHelpUrl, the same property the other login view model now uses, so both screens point at one setting. Account rows are built as new UserAccountViewModel(_eventAggregator), and UserAccount and IsActiveAccountSeparatorVisible are set as properties. I'd rather not add extension shims that keep the old helper names alive. The other files are dropping those extension usings, so the direct constructor is the plain route.

The one real behaviour change is in the SelectedAccountIndex setter. Today it checks !_clinicalSystemBackgroundWriter.IsSaveInProgress() and then opens the pending-save window. That reads backwards: it shows the "pending saves" dialog exactly when nothing is pending. I'll change the check to !_clinicalSystemBackgroundWriter.CanExit, which probably means "saves are outstanding", so the dialog shows only when needed. I'll also create the window as new PendingSaveOperationsWindow(_clinicalSystemBackgroundWriter) instead of asking the writer to build it, so the writer doesn't own UI. The Loaded handler still calls LogInToSelectedAccountAsync. I should look at what the else branch does once saves are clear, because its body isn't part of my edit.

For the events, OnLogOutAsync compares the current account's name with logOutEvent.UserName. On a match it calls TryCurrentUserLogOutAsync. Otherwise it calls TryLogOutAsync(logOutEvent.UserName, true). OnRemoveAccount passes removeAccountEvent?.UserName, so a null event still gives a null name, as the old chain did. Logout is still not null-safe on the event itself, same as before. I'll leave that alone but note it. The publishers of both events must now fill in UserName. I'll check every place that raises them.

Other edge cases: when removal leaves exactly one account, that row's separator must be hidden, now through IsActiveAccountSeparatorVisible = false. When loading, only the current account's row gets the separator flag, set to whether there is more than one account. Rows for non-current accounts never set it, as before. I still need to check that UserAccountViewModel has a public constructor that takes the aggregator and settable UserAccount and IsActiveAccountSeparatorVisible properties. If not, that class needs changing too.

Tests should pin down several things. LoginMode is UsernameAndPassword after construction, after back, after the last account is removed, and after a failed selected-account login. The help URL comes from LoginHelpUrl. Changing the selected index while CanExit is false shows the pending-save window. A logout event whose name matches the current account calls TryCurrentUserLogOutAsync, and a non-matching one calls TryLogOutAsync with that name and true. The remove event routes its name into removal. The separator is visible on the active row only when there is more than one account, and is cleared when one account is left.